When a key is pressed on an invoice grid row that already holds a product, a confirmation dialog appears, and answering No, the default button, just shows the same dialog again. The user cannot leave it until they answer Yes. Answering No should close the dialog, keep focus on the current row and discard the keypress. The serial must still never be entered on a filled row.

Right now, the handler sets _KeyPressInInvoice and, when InvoiceGridDTO is not null, runs an empty do-while loop. Its condition re-shows the XtraMessageBox until the answer is Yes, then sets gridView1.FocusedRowHandle to -2147483647 and returns. No is the default button (MessageBoxDefaultButton.Button2), so pressing Enter or choosing No traps the user in the dialog. The loop prevents a wrong entry only by refusing to accept any answer but Yes, and that is the bug.

I'll show the dialog once and branch on the result. On Yes the focus moves to the special row handle as before. On No I set e.Handled = true so the key is not passed on to the filled row, and the user stays where they were. Without that second step, dropping the loop would let the keystroke reach the row's cell, which the dialog is meant to stop. Both paths still return early. A test should check three things. Answering No shows the dialog exactly once, leaves FocusedRowHandle unchanged and marks the key handled. Answering Yes moves focus to -2147483647. Nothing is typed into a row that already has a product.